When a park value object is deserialized as a nested property of a web-service data-transfer object, its array-reading loops keep reading past the end of each array and consume tokens belonging to the surrounding JSON. Nested park data, and whatever follows it, should deserialize correctly.

Each array-reading loop in this converter records a `depth` and calls `reader.Read()` until `reader.Depth < depth`. This covers string lists, object lists, converter-driven `T` lists, and the last loop that checks depth before doing anything. In Newtonsoft, the closing EndArray token sits at the same depth as its StartArray. If `depth` is taken at the array's start, which seems likely, the strict comparison never triggers on EndArray. The loop then runs on into the parent's tokens and only stops once it has climbed above that level. When the park was the whole document this probably went unnoticed. Now the data-transfer class tags its `park` property with `VOParkConverter`, so the over-read swallows sibling properties or leaves the reader in the wrong place.

I'll change all four checks to `reader.Depth <= depth`, so each loop stops on the matching EndArray and leaves the reader there for the caller. An empty array should break on the first read. I still need to confirm that each `depth` is captured at the array's own level, not one level deeper. A test should deserialize the DTO with `park` followed by further properties. It should assert that every array is complete, that the sibling values are populated, and that empty arrays produce empty lists.